The decoder for the RS485 patient wave frame is hard to review because its locals have opaque names: the read position, the alarm byte, the "skip waves" flag, the frame length, the per-block wave buffers and the ECG lead value all carry generic names. That makes it slow to check the per-block length checks and offsets, which matter because a wrong offset silently corrupts fetal and maternal readings. I want those locals and the comments that mention them to say what they hold, matching the sibling decoder, with decoding behaviour left exactly as it is.

The method reads a header, then walks the buffer from byte 10. It steps to byte 11 and takes bits 2–3 of it as the alarm status. It then steps to byte 12, where bit 6 sets WireMEcgValid and is cleared in the caller's buffer. Any remaining nonzero value is recorded as an event, and bit 5 decides whether wave samples are kept. After that it loops while the position is below the buffer length minus one, dispatching on the block type byte. Each block branch except type 7 compares its own length against the buffer end, returns null after logging when the frame is short, and otherwise reads fixed offsets from the current position. All of this is driven by names like num, num2, b2, b3, array, list2 and num3. They say nothing about their role, so every bounds expression such as num + 1 + this.ECGRate + 1 + this.RESPRate / 2 + 1 + 4 >= num2 has to be decoded by hand.

The need is readability, not a fault fix. I rename the position to index, the length to frameLength, the alarm byte to alarmByte, and bit 5 to skipWaves. The pleth buffers become plethBytes and plethData, the ECG ones ecgCopy and ecgData, the respiration ones respBytes and respData, and the lead value becomes lead. With those names, a check like index + 6 >= frameLength in the NIBP branch reads directly as "six payload bytes must fit before the end."

I keep this strictly a rename. I could also restructure the nested if/else on the block type into a switch, or fold the repeated bit-extraction patterns into helpers. Either would touch control flow in a method where each branch's offset arithmetic must stay exactly as it is. Mixing that into the rename would make it much harder to confirm nothing moved. The block-type locals b5 and b6 I leave alone for now, since they only feed the dispatch.

The comments that refer to locals by name have to follow. The note that the subclass reads offsets +5 onward "from the same num" becomes "from the same index". The note about array2 being filled but not read after the copy now names ecgCopy. The sibling decoder gets the same names for the same roles: index, alarmByte, skipWaves and frameLength. That way anyone comparing the two protocols sees matching vocabulary. Its remaining locals, such as num3 and num4 for the type byte, probably deserve a look separately.

Edge cases are about making sure nothing shifts. The in-place clearing of bit 6 must still write to the same buffer position. skipWaves must still be computed after the event is recorded, from the already-cleared byte. The ECG path must still skip one byte between the ECG samples and the respiration data, and lead must still be clamped to at most 6. The type 7 branch still has no length check of its own beyond the loop condition; this rename leaves that untouched, and it is worth its own look.

A test should feed fixed frames through the decoder and compare the decoded results. It should check the alarm status from a byte like 0x0C, the bit 6 flag and the caller's buffer being cleared, and that bit 5 suppresses the WaveData entries while SpO2, ECG and FHR parameters still decode. It should also check that frames one byte short of each block's length yield null, while exact-length frames decode.